Every caller of the fused-location request wraps it in its own identical try/catch that records lastError as "RequestLocationUpdate " plus the exception message and traces "GeoLocation request failed". The two copies, in the request-update path and in OnConnected, can drift apart, and any future caller that forgets the wrapper lets the exception escape. OnConnected is an async void callback, so an escaped exception there can take the process down. I want the request to handle and record its own failures, so every entry point gets the same error reporting without repeating it.

Today RequestLocationFromFusedLocationApi does all of its work without any error handling of its own. It checks IsLocationPermissionGranted and googleApiClient.IsConnected. It then builds a single high-accuracy LocationRequest and awaits CheckLocationAvailability. If that reports the location is available, it awaits FusedLocationApi.RequestLocationUpdates. Any exception along the way goes up to the caller. There are two callers. One is the method that resets locationUpdateCount and lastReceivedLocationUpdate before requesting. The other is OnConnected. Each has the same try/catch, setting lastError to "RequestLocationUpdate " + e.Message and calling Logger.Trace.

The problem is structural. The error contract belongs to the operation, but it lives at each call site. OnConnected is async void, so it has no caller that could observe a faulted task. Its safety rests entirely on a local wrapper that is easy to leave out. That is the strongest reason to move the handling into the method.

My plan is to wrap the whole body of RequestLocationFromFusedLocationApi, including both guard checks, in one try/catch. The catch keeps exactly the same lastError text and trace message, and both callers become plain awaits. I could instead add a small helper that wraps the call, but then every caller would still have to remember to use it. The alternative of dropping the catch everywhere and letting exceptions surface would bring the async void crash risk straight back. Putting the catch inside the method means the returned Task never faults for these errors, so the callers' awaits are simply ordinary.

On edge cases: the permission call and the IsConnected check now run inside the try too. If the device utility or googleApiClient throws, the exception is caught and recorded instead of escaping. Before, the callers' catch handled those as well, so the behaviour matches. The same is true if CheckLocationAvailability or RequestLocationUpdates faults after an await. The catch sits inside the async method, so it still observes these faults. locationAvailable is set to false before the availability check. If the check throws, it stays false, as it did before. I should check whether anything else calls RequestLocationFromFusedLocationApi and has its own wrapper. Any such wrapper is now redundant but harmless. The GetLastLocation call at the top of OnConnected stays outside any try, as it already is, so that part is unchanged.

A test should make CheckLocationAvailability or RequestLocationUpdates throw. It should assert that the task returned by RequestLocationFromFusedLocationApi completes without faulting. It should also check that lastError equals "RequestLocationUpdate " followed by the exception message and that the trace is emitted. The same test should run through OnConnected and through the request path to confirm both report identically and that nothing escapes the async void handler.